Three IP textboxes on the main form (the network gateway, the management IP and the management subnet) check their input when focus leaves them, but their handlers are named as if they were TextChanged handlers. That misleads anyone reading the code. The old comment even says that resetting Text re-raises the handler, which is not true for the event actually wired. The names should match the Leave behaviour so the validation flow is clear and correctly described.

In the designer setup, NET_GW_TEXTBOX, MGSUBIP_TEXTBOX and MGIP_TEXTBOX all subscribe to their Leave event, yet the methods are called NET_GW_TEXTBOX_TextChanged, MGSUBIP_TEXTBOX_TextChanged and MGIP_TEXTBOX_TextChanged. In the gateway handler this has produced a wrong comment. It says that assigning the stored EHT1 GateWayIP back into the textbox "raises this handler again" so the stored value gets checked. Setting Text does not raise Leave, so that second check never happens from the assignment. I keep the Leave wiring, because validating on focus loss is what the form already does and what the user sees. Switching the subscription to TextChanged would validate on every keystroke and reset partial input, which is not wanted. So I rename the three handlers to *_Leave, point the designer subscriptions at the new names, and trim the comment so it no longer claims re-entry.

The handler bodies stay as they are: TryParse plus the four-part dot check, and the fallback to the EHT1 GateWayIP from GlobalClass.config. The designer and code-behind must change together or the build breaks. I should also search the project for any other reference to the old names, such as a direct call. A test should confirm that leaving each box with an invalid address still restores the stored value, and that a valid address is kept.